Printing or embossing an open document should start right away. Today the print path first runs its own closed-document check and throws an ObjectDisposedException. The wanted outcome is that it skips that check and leaves any failure to the normal request path.

Right now the private Output method starts by calling CheckOpen. That method throws ObjectDisposedException with the text "The document … has been closed." when m_Disposed is set, and then calls m_Frame.CheckOpen(). Only after that does Output build the OBMETRO_WM_DOTNET_DOC_PRINT request and send it through m_Frame.Request. When the request does not finish, Output reports the failure through ObmetroWindow.Complete with OnRequestFailure and returns false. I want to drop the call at the top of Output, and then drop the private CheckOpen as well, provided nothing else in the class calls it.

I am not rewriting the check or moving it elsewhere, only taking it out of this path. I leave m_Frame.CheckOpen itself alone, since other code may still use it. m_Disposed probably still matters elsewhere in the class, so that field stays. How m_Frame.Request behaves on a closed frame still needs a look, because from now on that decides what a caller sees. A test should call Output on a disposed document. It should then pin down whether the result is an exception or a failure reported through the completion.